When a sale includes the same menu item definition more than once, posting it throws because that definition was already recorded earlier in the sale. Repeated items in one sale should post normally, with their sales counts combined. Clearing availability status should also not crash when no menu item summary list exists.

Right now, once the posting update succeeds, the sale code records the definition and its sales count in menuItems with Add. The comment there says that call throws if the same definition instance was already recorded earlier in the same sale. So a sale that contains one item twice fails partway through. That happens after the earlier update has already gone through, so the rollback bookkeeping ends up inconsistent. I'll instead read any existing count with TryGetValue, which leaves it at zero when the key is missing, and store the sum. A rollback then reverses the full accumulated amount for that definition. I'm not checking for duplicates and skipping them, because the second posting really did happen and has to be reversed too.

Separately, ClearMenuItemAvailabilityStatusFromMemory iterates OP.MenuItemSummaryList.Values with no null check. I'll return early when the list is null. Tests should cover a sale with a repeated item posting cleanly and rolling back the summed count, and the clear routine with a null list.